Across the presentation forms, grid handlers recognise DevExpress's auto filter row by a bare magic number, -2147483646. Nobody can tell what it means without a comment, and some comments even misname it. Readers should see plainly which row is skipped, with no change in behaviour.

Here the handler reads the selected handles from gvFacturacionCliente and returns if nothing is selected. It also returns when the first handle equals -2147483646, and only otherwise casts COD_CONCEPTO to int. The same literal appears in many other forms. Some of them skip the row, others wrap the work in a not-equal test, and one uses it as the row to receive filter text through SetRowCellValue. The comment here calls it the new-item row. Another form's comment says that value is the auto filter row's handle, so the label here is probably wrong and worth a second look.

I want DevExpress's named handle, GridControl.AutoFilterRowHandle, instead of a new local constant or a helper. That keeps every call site self-describing and tied to the library's own definition. It should not change behaviour, provided the constant really equals the old literal, which I should confirm. A test should check that selecting the auto filter row still returns before any cell value is read, and that a normal row still opens its record.